The chart's X axis stays locked to a fixed span of roughly -0.27 to 4.27, for both its visible range and its scrolling range. Data outside that span is cut off or does not scroll into view. The axis should instead size itself to whatever data the chart holds.

In the designer setup for _chartControl, xyDiagram.AxisX.Range.Auto and AxisX.Range.ScrollingRange.Auto are both set to false. The range and the scrolling range each get MinValueSerializable "-0.266666666666667" and MaxValueSerializable "4.26666666666667". Those bounds look like what the designer captured from sample data at design time. With auto turned off, the axis keeps that span whatever series data shows up at runtime. The fix is to turn Auto on for both the range and the scrolling range. I could delete the serialized min and max values instead. But this is designer-generated code, so I would rather leave the designer's output alone and just flip the flags. I'll set each Auto after its min and max lines, so the stored numbers don't switch automatic mode back off while the code runs. Whether setting min and max really does clear Auto in this charting library still needs checking.

SideMarginsEnabled stays true for both ranges, so an automatic range still keeps a little padding at the edges. I'm changing only the X axis. The Y axis settings probably need a separate look if they are locked the same way. To check the result, I'd load a series with X values well past 4.27 and confirm the axis and the scroll bar cover the whole span, then load a small data set and confirm the axis shrinks to fit it.